When a player buys an outfit in the store, nothing puts it on their character. The store needs a way to tell the character manager to dress the current character in the bought outfit, so purchases show up right away and are remembered as the current outfit.

CharacterManager keeps the chosen outfit in m_CurrentOutfit and the live character in m_CurrentCharacterHandler. Today nothing on it takes a store item, so a purchase made through the store code (StoreItem, from FuzzNetClient.Store.Core) has no path to the character. Outfits are named the same as their store items, so I can pass the StoreItem itself and use pItem.Name as the outfit name. That keeps callers from having to know how outfits are named.

The method sets m_CurrentOutfit first and only then calls ChangeItem on the handler, and only if a handler exists. That way a purchase made before any character is spawned is still recorded and can be picked up when one appears. I need to add the using for FuzzNetClient.Store.Core. A test should check that m_CurrentOutfit takes the item's name both with and without a handler, and that ChangeItem gets that same name when a handler is present.